The test project's shared helpers are spread around. Opening a database context lives on the LoRa test helper, LoraHelp.Db(), even though tests with nothing to do with LoRa (lampposts, ixlavia device, smart sockets) use it. Several test classes also carry their own identical private Get wrappers. I want the shared test plumbing in one obvious place, so new tests can reuse it without copying code or reaching into unrelated helpers.

Right now LoraHelp has a one-line Db() that returns dbPowerExtDataContext.PowerExt(DravonexPowerHttpServer.Stg). The lamppost, ixlavia and smart-socket tests all call it just to get a context, so a LoRa-specific static class has become the general database entry point. On top of that, the ixlavia and smart-socket classes each define the same private Get(path, status). It sends a GET with f.AdminToken, reads the body, asserts the status, and returns the body. The duplication and the odd coupling are the problem. Behaviour is fine.

I'll move context creation to a shared Api.Db(), which probably lives next to the other test infrastructure. I'll move the GET helper onto the fixture as f.Get, which fits because it already depends on f.Send and f.AdminToken. The alternative would be to keep LoraHelp.Db() as a forwarder, but that leaves two ways to do the same thing, so I'm deleting it. Every call site has to switch, including the uplink test here, both before and after it posts. Nothing should change at runtime: same connection settings, same assertions. The proof will be that the existing tests compile and pass with unchanged assertions, with no new test needed.